The autosave store keeps every autosave and every connection-to-autosave mapping in one shared static cache. Requests and client connections hit it at the same time, and none of the operations guard against that. A read can check that an entry exists and then fail because another thread removed it in between. Concurrent writes can leave the cache in a broken state. Every read, write and removal, including the multi-step lookups by connection id, should behave correctly when called at the same time from many threads. An autosave must never throw or come back half-removed.

Today the class reads and writes the static `Cache` with no coordination at all. Several methods do check-then-act sequences. `Get` calls `ContainsKey` and then indexes the cache. The connection lookup does the same twice: first to resolve the connection key to an autosave key, then to fetch the `AutosaveInfo`. `RemoveByConnectionId` reads the mapping, removes it, then removes the autosave it pointed to. Initialization and `AssociateWithConnectionId` write with the indexer, and the removal by autosave key calls `Cache.Remove`. All of this is static state shared across callers, and connection ids suggest these calls come from concurrent client connections.

The cause is plain. Any of these sequences can interleave with a removal or write on another thread. Depending on the collection type, indexing a key that vanished after `ContainsKey` can throw or quietly return null. A concurrent write during a read or resize can corrupt the collection's internal state. `RemoveByConnectionId` is worse, because another thread can observe the mapping gone while the autosave is still present, or the reverse.

I plan to serialize every access with a `lock` on `Cache` itself. Each compound operation becomes one critical section: the existence check, the cast, the second lookup, and both removals. Single writes and single removals get a one-line lock. A concurrent dictionary is the other option the code invites. It would fix single-key races, but the connection lookup and `RemoveByConnectionId` touch two keys and still need to be atomic as a unit, so a lock would be needed anyway. Swapping the collection type would also ripple into every cast. Locking on the cache object avoids adding a new field. A dedicated private lock object would be tidier if `Cache` is reachable from outside, which is worth a quick check.

There are edge cases to keep intact. `RemoveByConnectionId` still drops the connection mapping even when it holds a null autosave key. The removal by autosave key still leaves connection entries in place, and the connection lookup keeps returning null for them because its second `ContainsKey` runs under the same lock. In debug mode, `RemoveByConnectionId` will now call `File.Delete` while holding the lock. That is acceptable because it only happens in debug, but it briefly blocks other callers. The debug file work in initialization and the other removal stays outside the lock.

The `AutosaveInfo` instances handed out are shared objects, and the lock only protects the cache, not mutations of what it returns. `Update` does not change here, so I still need to check how it touches the info it fetches and whether that needs its own guarding. Monitor locks are reentrant, so a locked method calling another locked method would not deadlock. Still, none of these bodies call each other inside the lock.

A test should hammer initialization, association, lookups by id and by connection, and both removal paths from many threads at once. It should assert that nothing throws and that lookups return either a complete `AutosaveInfo` or null. Single-threaded tests should pin down the existing semantics: after `RemoveByConnectionId`, neither the mapping nor the autosave remains, and after removing by autosave key, the connection lookup returns null while the lookup that returns the autosave key still returns it.